The partner-advance posting and deletion code still refers to a client supplier type and an accounting-entry module value that do not match the names now defined in the shared info enums, so the business layer no longer lines up with them. Other services (supplier advances, receipts, production expenses) are being brought in line too. I want partner advances to look up the client and record and delete their accounting entries using the current enum names. Create and delete must keep using the same module, so an advance's entry is still found and removed when the advance is deleted.

Right now the method that builds the entry for a partner advance loads the partner's name with CargarProveedor and TipoProveedor.Cliente, leaving the name empty when no record comes back. It then builds a clsInfoAsientos under Modulos.AdelantoCLIENTE, keyed by IdAdelanto as text, and calls GeneraAsiento. The delete path removes the advance and its payment record, then calls EliminarAsientos with the same id text and Modulos.AdelantoCLIENTE inside the transaction before committing. The shared enums now use different member names, so these references have to follow. In the other advances service, Modulos.Adelantos is becoming Modulos.AdelantosCXC, and the receipts code moves from TipoProveedor.Cliente to TipoProveedor.ClienteVentas.

I'll change the client lookup to TipoProveedor.ClienteVentas, matching the receipts code. I'll move both the creation and the deletion of the entry to Modulos.AdelantosCXC. Create and delete must change together. If only one of them moves, EliminarAsientos stops finding the entry it is meant to remove, and an orphaned entry stays behind with no error raised. I'm not adding a separate module value for partner advances, because the other advances service is moving to AdelantosCXC too.

That choice raises an edge case I still need to check. Both advance kinds now key their entries by IdAdelanto text under the same module. If partner-advance and supplier-advance ids can overlap, one deletion could remove the other's entry. Existing rows stored under the old module value also need a look: they may no longer match on delete, depending on how the enum is persisted. A test should create a partner advance, confirm its entry exists under the new module with the partner name (or an empty name when the client is missing), then delete it and confirm the entry is gone.